MsWordDocument hands out its raw XmlDocument through a public Document property. Callers can then edit the Word XML around the document's own methods. We want to drop that accessor. The MsWordKit tests must still work: they need the namespace table and a way to look up styles through what the class already offers. The vertical-merge test should also pin down where the cell paragraphs end up.

Today the test constructor builds its XmlNamespaceManager from mDoc.Document.NameTable. The character-style test queries mDoc.Document directly for the w:style element. Once the Document property is gone, both need another route to the same XmlDocument. The public surface already has one: AcquireBody() returns a node in that document, and its OwnerDocument is the document itself. So the name table and the style query can go through mDoc.AcquireBody().OwnerDocument. The other route the code suggests is to keep an internal accessor and expose it to the test assembly, but that keeps a back door open just for tests. Going through a node the class already hands out keeps the API narrow.

One edge case: AcquireBody may create the body if it is missing. In the constructor it runs right after Load of Chapter.xml, so any such side effect probably happens before any assertion and is harmless. I should still confirm that nothing later in the tests depends on the body not existing yet.

While I'm in the vertical-merge test, it already checks that the continuation cell ("below") carries a w:p after its w:tcPr. I also want to assert that the merge start cell has no w:p of its own. That pins down where the paragraph goes, so a later refactor can't quietly add one to the start cell. The existing checks stay as they are: the table sits in the section and w:sectPr is still the section's last child.